The results screen script names its iTween argument table `x` in both `Total` and `Show`. That is the same letter used for coordinates elsewhere in the project, so it reads like a position value and hides what the variable is for. It should be named as a parameter table so the count-up and slide-in code reads plainly. This is part of a wider cleanup of unclear local names across the game scripts. Behaviour must not change.

In `Total`, the coroutine computes the total as multiplier times the sum of stars and score, and reports it to the leaderboard. It then fills a Hashtable with from, to, onupdate and time, and hands it to `iTween.ValueTo` so the label counts up. Finally it updates the high score in PlayerPrefs only when the new total is strictly greater. `Show` fills a second Hashtable with position, easetype, time and islocal for `iTween.MoveTo`. In both methods the table is a local called `x`. Beside the Vector3 literal and the position values it reads like a coordinate. I'll rename it to `parms` in both places. That matches the cleanup going on elsewhere: `gg`/`newZ` in Accelerometer, the misspelled `thisTransfrom` in LanceController, and the `f`..`f8` locals in Accelerometer1.

This is purely a rename of method-local variables, so nothing outside the file can depend on the name. The keys, values and the `updateFromValue` callback string stay exactly as they are. I need to catch every use: the declaration, the `new Hashtable()` assignment, each Add call and the argument passed to iTween. A missed one would fail to compile rather than misbehave, so a clean build is the main check. A quick play-through should still show the score label counting from 0 to the total over 2 seconds, the panel sliding to its local position, and the high score being written only for a strictly greater total.